When player 2 serves, the serve is graded with player 1's stats: timing, scatter and bonus come from player 1's temporary goal and strength, and the out check uses player 1's side and the wrong half of the court. Player 2's serves should use player 2's own stats and service box.

PLAYER2SERVE is a near copy of PLAYER1SERVE. It still reads GAMEMANAGER.Player1_Goal_TMP for the timing nudge toward PERFECTTIME and for the random scatter that sets Target. It reads Player1_Strong_TMP for BONUSTIME. The out walk branches on PLAYER1.transform.position.x. It also treats the box as z from 0 to 6.8, but player 2's serve lands at z from -6.8 to 0. So once Target starts inside the real box, the loop that steps Target by addition until OUT stops at the wrong edge, or is already outside the mirrored bounds. I plan to switch the timing and scatter to Player2_Goal, the bonus to Player2_Strong, the side check to PLAYER2, and the z bounds to -6.8 to 0. I'll leave the x bounds as they are. I'll also update the summary comment.

The test covers an early, failed serve with whoIAm 2 and Player2_Goal set to 0 while Player1_Goal is 100. With goal 0 the timing gets no help, so the serve grades as "EARLY". The scatter is also at full strength. The final Target has to land outside the -0.17 to 3.95 x, -6.8 to 0 z box, which would not happen if Player1's values were still being read.